The fade coroutines in SettingsMenu, MenuTransition and GameTransition, are hard to read. Almost every access to fadeBlackImage and holder is wrapped in casts like ((Component)(object)x) or ((Graphic)x), even though those members are already reachable directly on the field. The same cast clutter shows up in several other UI and camera scripts. It makes the transition logic hard to follow and easy to get wrong when editing. The wanted outcome is plain, idiomatic member access across these scripts. Behaviour stays exactly the same: the same fade timings, the same activation order, and the same final interaction mode.

Both coroutines do the same thing. Each activates fadeBlackImage, sets its color to black, zeroes its canvasRenderer alpha and cross-fades it to 1 over 0.25 seconds. After waiting, it toggles holder's gameObject (on in MenuTransition, off in GameTransition), fades back to 0 over 0.25 seconds, waits again and deactivates the fade image. GameTransition then also calls InteractionManager.instance.SetInteractionMode with Interacting and changeCaseMode false. Every call on fadeBlackImage and holder is routed through an upcast: (Component)(object) before gameObject, and (Graphic) before color, canvasRenderer and CrossFadeAlpha. These casts do nothing at runtime. fadeBlackImage exposes those Graphic and Component members through inheritance, probably as an Image. holder must be a Component subtype to have gameObject at all. So the cast target always resolves to the same member, and dropping it changes no semantics.

I'm removing the casts in place rather than, say, pulling the fade into a shared helper, even though the two coroutines are nearly identical. The goal is readability with zero behavioural risk, and merging them would widen the change. The edge case to watch is an explicit interface implementation or a `new`-hidden member, where a cast would pick a different member. For gameObject, color, canvasRenderer and CrossFadeAlpha on a UI Image that doesn't apply, but it is the one thing I check before each removal.

The same cleanup applies to the sibling scripts. In MoveWithCursor, `this` casts go away before GetComponent. PlayerSelect and ScrollInteractable drop their Graphic, Renderer and Image casts. PanelOptimalisation drops the Camera-to-Component casts and the (bool) cast on CameraManager3D.instance, since Unity's implicit bool conversion is identical. It also rewrites 0f - threshold as -threshold, which gives the same value. For tests, I'd pin down the fade timing and the holder active state after each transition, plus the interaction mode after GameTransition.